In BoosterFxActivation, the field that guards against unsubscribing twice has a misspelled, misleading name, m_sempahore. It is not a semaphore. It only records whether the rocket controller events have already been unsubscribed. Rename it so the name matches what it does. Anyone reading OnDisable or the end-game handler should see the intent at once, and behaviour must stay exactly the same.

Right now an int m_sempahore starts at 0. OnDisable and BoosterFxActivation_EndGameEvent each check it. Whichever runs first removes the three handlers from the rocket controller (OnBoostActive, OnBeforeEndGameEvent, EndGameEvent) and sets the field to 1, so the other one skips the work. The summary comment already says this. The name is a typo of "semaphore" and also describes the wrong idea, because nothing here counts, waits or coordinates threads. It is a one-shot "already unsubscribed" marker. I'm renaming it to m_unsubscribed and touching every read and write in both methods, so the logic and the 0/1 values stay identical.

I could turn it into a bool or pull the duplicated unsubscribe block into a helper. That would be a behavioural refactor, though, and this task is only about the name, so I'm keeping the int and the two copies. The field is private and no other file changes, but I still need to look for reflection, serialization or string uses of the old name before treating this as purely local. No new test is needed. Existing behaviour should hold: after either path runs, the handlers are removed exactly once.